Several enum aliases in App.Codes, such as HalfIncludeSuport, Center, Default, Auto and Unknown, carry comments padded with bookkeeping remarks. They repeat "the one name a caller gives" and "the order is not in the source". A similar comment in App.Styling also cites timestamps. These notes do not help someone reading the code. Each comment should say only what the alias means and which caller relies on it (Dispatch.Telemetry, Measurements2.Reading, Core.Models.FluidState). Nothing should change in behaviour.

Each of these enums ends with a readable alias that points at an existing slot. HalfIncludeSuport and Auto equal Item1. Center, both Default members and Unknown equal Item0. The comments above them do two jobs. They say why the alias exists, for example Dispatch.Telemetry's default, "not the enum's zero value", or the zero slot that an unset field holds. They also add notes about how the name was settled, namely that it is "the one name a caller gives" and that "the order is not in the source". A reader needs the first part. The second part is noise that gets copied into every alias, so I keep each caller reference and its quoted reason and drop the notes. The App.Styling comment gets the same treatment. I remove the reference to integrator decisions and their times, and the "in order of first use" detail. I keep the explanation that None, Default, Inherit and Auto are four separate values because a switch tells them apart.

Only comments change. Every alias keeps the value it has now, so no caller is affected. Center's comment keeps "the first free slot", without the caller attribution. Other enum files probably carry the same kind of wording, and I still need to go through them so the style matches everywhere. No test needs to change. At most, an existing check that pins each alias to its current underlying value should keep passing.